This is a small cleanup in the loyalty payment code. The `EmergencyCancelPayment` parameter is misspelled as `contextr`. A second method copies `order.Id` into a local variable that is used only once, as the key when storing coupons. Both should be tidied so the code reads clearly. Behaviour must stay the same.

`EmergencyCancelPayment` has an empty body, so renaming its `contextr` parameter to `context` touches nothing inside it. Callers probably pass it by position. I still need to check for any named-argument call that spells `contextr:`, because that call would stop compiling.

In the other method, `id` is set from `order.Id` and used once, in `Coupons.Add(id, res.awards.coupons)`. The lines around it already use `order.Id` directly: `GetOrderById(order.Id)`, `Coupons.ContainsKey`-style checks, and `Coupons.Remove(order.Id)`. Using `order.Id` for the add as well makes the remove-then-add pair visibly use the same key. I am dropping the local rather than spreading `id` to the other calls, because everything nearby already uses `order.Id`. This assumes `order.Id` is stable between those calls, which is reasonable for an order identity. No test should change. Any existing test that checks coupons are stored under the order's id should still pass as it is.